Saving a diploma or a course name can fail, for example when a field is too long or a name is empty, and today this leaves the data layer in a bad state. Creating a diploma or a course name throws straight up through the view model. The failed entity also stays pending, so later saves keep failing. A failed diploma update returns 0 but leaves its bad edits queued. A failed save should report 0 and leave nothing pending. A new diploma's grades, courses, practices and internships should stay on the form so the user can fix it and save again.

Right now `CreateDiplom` adds the diploma to `context.Diploms` and calls `SaveChanges` with no guard. When the database rejects it, the exception escapes and the diploma and its child rows stay in the `Added` state. Since the service keeps one context and every later `SaveChanges` pushes all pending work, each following save fails again. `CreateCourseName` has the same shape, and the course-name command in the view model says outright that a save error propagates from it. `UpdateDiplom` already catches and returns 0, but it leaves the rejected modifications tracked, so they go out again with the next save.

I want a single cleanup that any failed save can use. It walks `context.ChangeTracker.Entries()` over a copied list, because I change states while iterating. Entries in `Added` are set to `Detached`, and any other entry that is not `Unchanged` gets `Reload()` so it matches the database again. Throwing the context away and making a new one would also clear the state. I'd rather not do that, because entities loaded through this context are probably still held by view-model collections, and recreating it would probably cut them off from tracking. `UpdateDiplom` calls this cleanup in its existing catch. `CreateDiplom` gets a try/catch that does the same and returns 0. `CreateCourseName` only has one new entity to drop, so calling `Remove` on it in the catch is enough, and it then returns 0 like `CreateGradeName` does.

The tricky case is the new diploma. Detaching the added grades, courses, education practices and internships also takes them out of the diploma's navigation collections. The user would then see an empty form after a failed save. So before cleaning up I copy `Grades`, `Courses`, `EducationPractices` and `Internships` into lists, and I add them back afterwards. At that point the diploma is detached, so putting them back does not make them tracked again. For updates, `Reload` puts the database values back on the entity the user opened. That is the intended rollback.

The view model comment about `CreateCourseName` needs updating to say that a 0 keeps the name out of the list. The tests should check several things. An empty course name returns 0. A diploma with an over-long `F16` comes back with `Id` 0, is not in the list, and still has its 3 grades. A failed update leaves the stored `F16` null, and a later valid update still saves.